Tests that drive code paths which pop up the program's message boxes currently block until someone clicks, so those branches cannot be tested unattended. I want tests to run through such paths on their own: each box should be answered with a chosen result, and the test should be able to check which message text was shown.

The test helper module holds only sample-install helpers. Any branch that calls the program's message box shows a modal form, and a test stalls there. Mocking the message box function would mean touching production code. Instead I poll from a WinForms Timer every 50 ms, which still fires while the modal loop is pumping messages. On each tick I scan Application.OpenForms for forms whose type name is "MessageBoxForm", read the text through reflection from a non-public instance field named msgbox_text, record it, and set DialogResult to the chosen answer to close the form.

Answer is a Friend field, so a test can change it between prompts. The form list is copied before iterating, because closing a form changes the collection. If the field is ever renamed, GetField returns Nothing and the tick fails, which I want to see loudly. Dispose stops the timer so a Using block limits its reach. A test should check that Texts holds the expected message and that the branch follows the given answer.